The ghost rider duplicates the route-rider physics, speed limits and rider properties in its own class, and the copy can drift from what a real route rider does. A ghost should ride exactly like a route rider at full reality, driven only by the power it is fed.

The ghost rider today implements the route-rider interface on its own. It keeps its own ID, Name, Weight, BikeWeight, Color, Speed and RouteDistance. Its Update recomputes speed with RiderMath.CalcSpeed, clamps it with RouteRealRider.MaxSpeedChange and MaxSpeed, and reads power from a private dictionary of samples. That is a second copy of the physics. I want GhostRider to derive from RouteRealRider, constructed with a user ID of 0, so it shares one update path. SetCurrentSample then only needs to write the sample's value into the base rider's current values.

For that to work, the base rider has to open a few things up. Name, Weight and BikeWeight get public setters, because callers set them on a ghost the way they did before. Sex gets a protected setter. currentValues becomes protected so the subclass can feed it. Ftp, MaxHeartRate and the other state stay private.

I still need to check whatever creates ghosts and sets their properties, since the old Initialize(Training, Route) is now inherited from the base. The tests' Power helper moves into TestRoutes so it can be shared. A test should pin down that a ghost fed a given power ends up at the same speed and distance as a real route rider fed the same power.